Only the database tests can point the program's shared connection at a fresh database built from db/schema.sql. New test classes, such as ones for the add/edit forms, will also need a clean database. Make that setup usable from any test class so it is not copied into each one.

Today DatabaseTests has a private static helper, UseFreshDatabase. It builds a temp file path named TalveBex- plus a GUID with a .Data extension and calls EmptyDatabase.CreateIfMissing on it. It then closes SqlHelper.Connection and sets the connection string to that file. LoginOffersTheUserMadeDefault calls it before opening the connection. Because the helper is private, other test classes cannot reach it. Copying it into each one would let the copies drift apart.

I am moving the helper, unchanged, into a static TestDatabase class with a public UseFresh method. I am putting it in the assembly-level file that already disables test parallelization. That suits it, because every caller mutates the one shared SqlHelper.Connection. The test calls TestDatabase.UseFresh, and the System.IO using goes from DatabaseTests since nothing there needs it anymore. The test's behaviour stays the same. Any new test for the forms should call UseFresh first so it never sees rows left by another test.